Cancelling a palette does not delete the rows that were actually found. Each PackAP and PackAJ row that matches the item group is deleted with a fixed placeholder key, so the wrong record, or none, is removed. Each delete should target its own row's key. The Enter-key check should also stop depending on a hand-typed key name.

Today the cancel routine walks the records for the palette while RTrim(wkStrValues(1)) matches strItemGr, and later strItemGr2. For each matching record it calls fDeletePackAP("DEL01") or fDeletePackAJ("DEL02"). Those literals are the same every time, so the delete cannot be aimed at the record the loop is on. I will pass the key of the current record instead, fRowKey(oneRecord), the same row-key approach used elsewhere for the PackAP updates. The loop still exits on the first record that does not match, and j is still overwritten later. So the delete result still does not decide the return value, and only the plan reset does. A test should cancel a palette that has several rows in one item group. It should check that exactly those PackAP and PackAJ rows are gone and that rows in other groups remain.

The KeyDown handler matches e.KeyCode.ToString against the literal "Return". I will compare it with Keys.Return.ToString(), so the label comes from the enum and cannot be mistyped. The same edit goes into the other forms' handlers. I am keeping the string Select Case rather than comparing KeyCode values, to keep the change small. A test should confirm that Enter still runs fCancelPallete.